Axis methods carry cryptic one- or two-letter names such as b, x, o, z and j, so it is hard to tell what a call does when reading chart, layer and plot-area code. They should get descriptive names, with no change in behaviour, so the code can be maintained safely.

In this file the chart calls ret.b(align) to give a newly added axis its direction code. Two places call xAxis().x() and compare the result to -1 to decide whether to switch on the indent; one of them is the layer setup and the other is InitBoxLayer. The names say nothing. Worse, b is overloaded across unrelated jobs: setting a direction here, returning tick offsets elsewhere, drawing vertical mark lines, and formatting labels. Calls are easy to misread. I rename these to SetDirection and GetIndent. The comment about "x() is -1" should probably be updated as well.

The rename has to be applied to Axis itself and to every caller in the same pass, or the build breaks. That includes the plot area, the layers and the 3D scatter code, along with stale comments elsewhere that still mention o(), z() and f(). I am keeping the renames to the axis API rather than extending them to other classes, so the change stays reviewable. Before renaming, each overload's callers need checking so the right one gets the right name. No test should see a difference. The existing chart-rendering output, such as indent on bar and box layers and axis placement, should stay the same.